The FileTracer class has public properties named FilePath2 and LastEvents2, which don't match the ITracer members they back. Callers using the concrete class see odd "2" suffixes. The public names should be FilePath and LastEvents, with behavior unchanged.

FileTracer exposes the current output file name through a public FilePath2 getter that returns tracedfileName. It exposes the most recent output through LastEvents2. The explicit ITracer.FilePath and ITracer.LastEvents implementations just forward to these. The "2" suffix has no meaning that I can see, and it makes the concrete API differ from the interface for no reason. It fits a wider cleanup where names like GetOwner2 and SetSchemaId2 are being replaced with descriptive ones.

I'll rename both public properties to FilePath and LastEvents and point the explicit interface implementations at them. I'll keep the explicit implementations rather than make the public properties implicitly satisfy ITracer. That keeps the change minimal and leaves the interface wiring as it is. The getters' bodies stay untouched. Any external callers of FilePath2 or LastEvents2 still need a search and update, since this renames public members. A test should check that the public property and the interface member return the same value.